The unit names used in our unit conversions are inconsistent. Some call sites spell units out in full (Pixel, Inch, CentiMeter), while others already use the short form Cm. This makes the conversion calls in the report designer forms harder to read and easy to get wrong. I want every conversion to use one consistent set of short unit names: Px, In and Cm. Nothing else should change: the sizes, rounding and generated XML should come out exactly as they do today.

This file builds XML for the grid columns. For each column it takes cCol.Width and divides it by aPaperSize.ZoomFactor to get the unzoomed pixel width, so 150 px at zoom 1.5 becomes 100 px. It converts that from pixels to cm, rounds to two decimals and adds it to dgvWidth. It then writes a Width attribute in inches and a Pixel attribute in pixels, both taken from that cm value. The title code also starts dgvWidth at 0.02 inch, converted to cm. All of this goes through mUnit.UnitConvertTo with UnitTypes members. Some of those are long names like Pixel and Inch, next to the short Cm, and other forms use CentiMeter for what is probably the same unit. The mix is the whole problem, not the arithmetic.

I am moving every caller to the short names Px, In and Cm and not keeping the long names as aliases. Leaving both spellings in place would keep the same ambiguity I want to remove. The rename touches every form that calls UnitConvertTo: the cell-editing code that saves row heights and column widths, the textbox sizing in the grid wrap code, and the footer-height calculation. There are probably further callers in files I still need to check, and the enum itself has to change to match. I should also check whether UnitTypes values are ever stored or parsed by name. If they are, a rename would break saved data.

The XML attribute names Width and Pixel are plain strings and stay as they are. A test should confirm that this XML generation gives byte-identical output for a known grid and zoom. That includes the two-decimal rounding of the cm width and the 0.02 inch starting offset.